A date property stored as 01.01.1601, which means "no date", does not show as an unchecked picker in the property grid. Worse, a date the user then picks there is never written back to the document. Such rows should show unchecked and save edits like any other date.

Today the control parses the property's Expression and assigns the result straight to dtp.Value. The 1601 marker lies below the picker's MinDate, so that assignment throws. The empty catch swallows the exception. Everything after it inside the try is then skipped: the unchecked handling for 1601 that follows the assignment, the attaching of Picker_ValueChanged, and setting dtp.Tag. The picker comes back with no handler, so edits silently go nowhere.

I only assign the parsed date when it is at or above dtp.MinDate. The 1601 check that follows can then run and leave the picker unchecked. I also move the handler and Tag setup out of the try, after the catch, and guard it with a null check on dtp. That way a picker whose date could not be read for some other reason still reports edits. The handler still has to be attached after the initial value is set, or loading the date would fire a change.

I could widen the catch instead, but that would keep hiding why the handler was missing. A test should open a part with a 1601 date property and assert that the picker is unchecked. It should then set a new value and assert that the document property receives it.